Several local variables in GameLogic have misleading names, which makes the code harder to read and review. The list that fills the attack city dropdown is called `Cities`, which looks like a type or a field and is easily confused with the `cities` collection next to it. The per-city `CityData` locals are called "foundedCity", which reads as "established" rather than "located". The string that holds the result of a fight in the attack alert is called `wand`, which says nothing about its purpose. These should get clear, descriptive names, and game behaviour and every displayed text must stay exactly the same.

In the attack dropdown block, I build a `List<string>` named `Cities` while looping over `cities`. The two names differ only in the case of one letter. The capitalised local also breaks the naming used for the other locals nearby. Inside that loop and in the computer-turn loop, each `CityData` taken from `GetComponent` is named `foundedCity` or `foundedCityPcom`. The intended word is "found" (looked up), not "founded". In the alert code, `wand` holds either "mesto bolo uspesne obhajene!" or "mesto bolo dobyte!", depending on whether `cd.owner` still equals `cityOwner`. The name is unclear and hides that it is the outcome of the fight.

I'll rename these to `cityOptions`, `foundCity`/`foundCityPcom` and `outcome`. The word "Options" matches what the list feeds into, `dropdown.AddOptions`. I am keeping the rest of each name the same, including the "Pcom" suffix, so the scope of the change stays small. I am also not restructuring the loops, even though the dropdown labels and the filtering by owner could be pulled into a helper. That would turn a naming cleanup into a behaviour-affecting refactor. `cd`, `owner` and `texts` stay as they are.

All of these are locals, so each rename only has to be applied consistently within its own block. No other method should refer to them, and the compiler will catch any use I miss. I have to make sure `foundCityPcom` is still the value passed to `characterPcom.playRoundCity` and still used in the `Debug.Log`. I also have to make sure `cityOptions` is what goes to `dropdown.AddOptions`. The concatenated label built from `cityName` and `unitsTrained.Count` must stay unchanged, and so must the Slovak alert sentence with `outcome` placed where `wand` used to be.

No behaviour should change, so the check is mainly that the project compiles and the output is identical. Checking in play mode that the dropdown labels still read like "Name (3)" is enough. So is checking that the attack alert text comes out identical for both a defended city and a captured one.